The write-packet method on the service interface names its integer argument as if it were a device id, though it is really the index of an earlier read, which misleads callers. Detecting a smart device should also work without passing an id when the usual device is meant.

The summary on GetWritePacketFromSections already says the value is an int here, while GetSectionsFromReadPacket and GetDeviceData take a uint, and that it must be cast when sending back sections read earlier. So the argument is the index of that earlier read, not a device id, and calling it id invites people to pass the wrong number. I am renaming the parameter to say what it is, and keeping it an int rather than switching to uint, because the documented cast is what callers already do. The summary text still speaks of "id", so its wording needs a look too. Any caller that passes the argument by name through the interface will stop compiling and has to be updated, but implementations need not be, since C# does not require them to match the interface's parameter names.

For DetectSmartDevice I am giving id a default of 0, so the common case can call it with no argument. In C#, a default on an interface method only applies when the call goes through the interface, so the implementing classes should probably declare the same default to keep direct calls consistent. A test should check that a no-argument call through the interface asks about device 0, and that write packets come out the same as before the rename.